The private delegate used to marshal download progress back to the UI thread has a misspelled name: "Progess" instead of "Progress". It reads badly and makes the name hard to search for. The name should be spelled correctly, with the download behaving exactly as it does now.

In the EvbeTra namespace, the "Threaded Events" region declares a private delegate named UpdateProgessCallback that takes the bytes read and the total bytes. The download loop reads chunks from strResponse and writes them to strLocal. After each write it calls this.Invoke with a new instance of that delegate wrapping this.UpdateProgress, passing strLocal.Length and fileSize. The typo sits beside the correctly spelled UpdateProgress method, so anyone grepping for "Progress" finds only half the pair. That is the whole motivation for the fix.

I am renaming the declaration to UpdateProgressCallback and updating the one construction site in the loop. The delegate is private, so nothing outside this class can reference it. Still, I will search the file for any other use of the old name. The signature, the Invoke call and the arguments stay exactly the same, so behavior does not change. A successful build is the real check. No new test is needed, though an existing download test, if any, should still pass.